Each new game screen subscribes to static events for promotion, promotion done, and game over, and never unsubscribes. After a game ends or the screen leaves, earlier screens keep reacting to later games' events. The screen should stop listening once it is unloaded.

The LodingGame constructor adds four handlers to static events: LoadMain.Promotion, PromotionScreen.Done, Robot.Gameover and LoadMain.gameover. The comment there already admits nothing removes them, and UnLoadedContent is empty apart from the base call. Because the events are static, every LodingGame ever built stays reachable and keeps getting promotion and game-over callbacks. Tests that start several games in one running process would hit this directly, since a stale screen could push a second promotion or game-over screen. The likely result is duplicated or wrong screens.

I detach all four in UnLoadedContent, the screen's existing teardown hook, before calling base. Removing with a freshly built delegate works, because delegate equality compares target and method. I also update the constructor comment. A test should start two games in a row and check that a promotion or game-over reaches only the current screen.